The anchor-dragging code on the map design surface keeps a private boolean named as if an anchor drag is underway. It actually means something narrower: a left press landed on an anchor and is being watched, and a real drag may never start. The real "dragging" state is whether a drag context exists. The current name makes the press, double-click and move handlers easy to misread and invites wrong fixes. Rename the flag so it says what it tracks. Dragging, double-click and second-press behaviour must stay exactly as it is.

The boolean `_isDragInProgress` is set to true at the end of the preview left-button-down handler, only after the press has resolved to an anchor. At that point the handler records `_dragModifierKeys`, `_origCursorLocation` and `_dragStartTime` and marks the event handled so the map does not pan. It is set to false on release, on double click, at the start of every press, and when building `_anchorDragContext` fails in the move handler. The press handler also reads it: with `DragMovePatch.IsEnabled`, a press that finds the flag still set only clears it and returns. The move handler returns early unless both `_anchorBeingDragged` and the flag are set.

The drag itself, meaning the anchor actually moving, is signalled by `_anchorDragContext` being non-null. The release handler already captures that as `wasDragging`, apart from the flag. So the flag means "a press on an anchor is pending or active", and the field's doc comment already describes it that way: set on a press that lands on an anchor, cleared by release, double click, a failed drag start or a second press. The name is what misleads. Someone reading `!_isDragInProgress` in the move handler could think a drag already exists, or reach for the flag instead of `_anchorDragContext` when they need to know whether anything has moved.

I'll rename the field to describe a tracked press and change nothing else. Every read and write moves to the new name: the declaration, the double-click reset, the guard and resets in the press handler, the early return in the move handler, both failure paths during drag-context setup, and the release reset. I considered removing the flag and inferring state from `_anchorBeingDragged`. That fails because the flag is cleared and checked at times that field is not, for example in the patched second-press path, and merging the two would change behaviour. The explanatory comments in the double-click and press handlers still say "drag"; they read acceptably, but I'll look at whether they should match the new wording. The field is private, but I still need to search the project for any reflection or string-based reference to the old name.

Since this is purely a rename, a test should confirm behaviour is unchanged. A press on empty map does not set tracking and is not handled. A press on an anchor is handled, and a later move past the threshold starts a drag. A double click between presses stops the second press from being read as a drag. With the patch enabled, a second press while tracking only clears the state and is not handled.